When a popup message is already on screen and another ShowMessage call arrives, the visible popup's style changes partway through. Also, if Clear() runs while a message is still in its short delay before becoming dismissable, the message waits for a tap anyway. The popup should keep its style and close cleanly.

Right now ShowMessage always calls SetStyle on the shared s_instance before _ShowMessage. A message that is already displayed gets restyled by whatever call comes next. I'll guard SetStyle with m_showing so a popup that is on screen keeps its look. The new message still goes through _ShowMessage, so whatever queueing or replacement that method does stays as it is. I still need to check how _ShowMessage deals with a call that arrives while a message is showing. Moving the style into the message object itself would be a bigger change than this fix needs.

The display coroutine waits 0.33 seconds, then sets m_dismissable and unconditionally resets m_dismissed to false. If Clear() ran during that wait, its effect is lost and the loop blocks until a tap. I'm assuming Clear() resets m_showing, which I should confirm. Then setting m_dismissed from the negation of m_showing lets a cleared message leave straight away. A test should cover both cases: a second ShowMessage during display does not change the style, and a Clear() within the delay ends the wait loop with no tap.